The HistoricoxHodometro report service names every grid type it uses through a `Grid.` prefix (`Grid.GridRow`, `Grid.GridTd`, `Grid.Interfaces.IRow`). That only works as long as the bare name `Grid` resolves to the grid library's namespace from inside `Dashboard.Dominio.Servicos.Relatorios`. This is brittle, and it gets in the way of building and testing the report alongside the new integration tests. Please make the service refer to these grid types cleanly, and keep the report's output exactly as it is today. Those tests will check that output cell by cell.

The service walks the `HistoricoxHodometro` records and builds one grid per vehicle. Each grid has a header row naming the vehicle with identifier, description and plate in a cell spanning 4 columns. A legend row follows (Data, Hodômetro, Histórico(km), Diferença). Then comes one row per day, with the date, the hodometer distance, the history km and the percentage difference. The grid ends with a "Total" footer that is emitted when the vehicle changes and once more after the loop for the last vehicle. Every row and cell is built by spelling out `Grid.GridRow`, `Grid.GridTd` and `Grid.Interfaces.IRow`.

The trouble is that prefix. Inside the namespace `Dashboard.Dominio.Servicos.Relatorios`, the compiler resolves the leading `Grid` by searching the enclosing namespaces outward before it reaches the global `Grid` namespace, and it also considers any imports. The grid library itself has a type called `Grid.Grid`, which the new tests use through that full name. So the bare `Grid` is probably easy to capture. A type or namespace named `Grid` anywhere along that chain, or an import that brings in the `Grid` class, would make `Grid.GridRow` look for a nested type that does not exist. I still need to look at the usings at the top of the file and check what else in the solution is named `Grid`.

I could make the prefix unambiguous with `global::Grid.GridRow` everywhere. That is noisy and repeats the same coupling in dozens of places. Instead I'll import the grid namespaces once, `Grid` and `Grid.Interfaces`, at the top of the file, and use the short names `GridRow`, `GridTd` and `IRow` in the body. The simple type names are distinctive enough to be unlikely to clash. Only the using directives then depend on how the library is laid out. The edit is purely about names: every `CssClass`, `InnerHtml`, `Align` and `ColSpan` value, the number formats ("#0.000", "N" with "%"), and the order of `addHeader`, `addRow` and `addFooter` calls stay exactly as they are.

I need to make sure `IRow` and `GridRow` don't collide with anything already imported in the file, for example another row interface in the dashboard's own interfaces namespace. If one does, an alias is the fallback. The other report services in the same folder probably use the same prefixed style and could be in the same position. They are worth checking, but this service is the one the new tests cover first.

Nothing in the calculation changes. The per-row difference still comes out as zero when the history km is zero, and otherwise as (hodometer / km − 1) × 100. The footer total uses the same formula on the summed values and falls back to zero when the summed history is zero. The final vehicle's footer is still written after the loop.

A test should drive the controller for a company over a date range and read the grids back as text. It should pin the grid names per vehicle, the legend row, each day's row, and the total row. The fixture in the new tests does this: V1 at 100 vs 80 km and 150 vs 150 km, giving a total of 250 vs 230 at 8.70%. V2 is a separate grid, and April data is left out. If that output matches cell for cell, the renaming has left the rendering untouched.